Logged-in users of the WPF client have no way to change their own password. They should be able to open a dialog, type their current password and the new one twice, and have the server apply the change. When the new password is empty, the two entries differ, or the server rejects the current password, the dialog should stay open and show a clear, translated error. The error text and the dialog title should follow the user's language like the rest of the interface.

This class is the typed accessor for the client's localized text. Each string is a static property that calls ResourceManager.GetString with nameof(Property) and the current Culture, and the properties are kept in alphabetical order. The new change-password view model needs four strings that have no accessor yet: a title for the dialog and its message boxes (ChangePassword), and three error texts (PasswordEmpty, PasswordsDoNotMatch, OldPasswordIncorrect). Its Validate method returns one of the first two. OnOk uses the third when the client's ChangePassword call returns false, which happens when the old password is not the user's.

I am adding these as accessors, the same way as the existing ones, and not hardcoding English in the view model. That keeps the dialog translatable and lets Validate return text that can go straight into the message box. Each property goes in its alphabetical slot. The matching keys also have to be added to the resource files for every supported language. If a key is missing, GetString returns null, and OnOk takes a null error as no error, so the dialog goes on as if the password were accepted; I need to check that every culture's file has entries under exactly these names. A resx accessor is also being added. Its purpose is unclear, so I still need to confirm that a key with that name actually exists in the resource files.

A test should confirm that Validate returns PasswordEmpty for null and for an empty new password. It should return PasswordsDoNotMatch when the confirmation differs and null when the two entries match. Another test should confirm that each of the four new accessors returns non-null text for every shipped culture. The dialog window, with its PasswordBoxes and presenter, and the menu entry that opens it are separate pieces of work.